The enum member names used across the business-layer managers no longer agree. Some managers say `Insert`/`Update`, others use different spellings, and the same goes for comparison operators and application types. I want every manager to use one agreed set of names so the project builds again and reads the same way throughout.

In this `Collaborateur` manager, `Insert` and `Update` each map the collaborator and then call `RefreshSageCollaborateurDisplay`, passing `OperationType.Insert` or `OperationType.Update`. The `OperationType` enum now uses the French names `Insertion` and `MiseAJour`, so these two calls need those names. It is a rename only. The refresh still runs after the mapping, with the same collaborator. I keep the renamed enum rather than adding English aliases, because aliases would keep two spellings alive, and that split is exactly what caused this.

The same rename has to reach every manager in every Sage version folder. That covers the other `Refresh...Display` calls, `ComparisonOperator` uses (`Egal` and `Equal` become `Equals`), and `TypeApplicationSage` uses (`Compta` and `COMPTABILITE` become `Comptabilite`). A clean build of the whole solution is the main check, since any old name left behind fails to compile. A test should confirm that inserting and updating a collaborator still triggers the display refresh with the matching operation value.